The break-effect spawning code in the red and blue car controllers uses inconsistent local names. The red one has the misspelled, misleading `positonAboveCoin`, and the blue one has the cryptic `GasPo` and `BB`. The names should describe what they hold and match across both controllers, so the two parallel methods read alike and are easier to maintain.

In RedCarController, InstantiateEff reads the collided object's transform position into a local called `positonAboveCoin`. That name is misspelled, and it implies a point above a coin, but the value is simply the collided item's position. Only its x and y are copied into `positionRedPa`, and z is fixed at -4. The blue controller's matching method does the same job with `GasPo` and `BB`. So the behaviour is parallel in both places while the naming diverges. I'll use `itemPosition` for the position in both controllers. In the blue one I'll also call the spawned object `blueParticleObj`, mirroring the existing `redParticleObj`.

This is a pure rename, so nothing about spawning, placement or destruction timing should change. I only need to update every use of each local within its method. No test targets names. A quick play check is enough: collect items with each car and confirm the break effects still appear at the item and disappear as before.